In challenge play, beating the big boss or a rival does nothing: the hooks for clearing a boss, moving to the next boss or rival, and starting the next rival wave are empty. No gold reward is paid, the next challenge stage never unlocks or gets saved, and the round never ends. Clearing a challenge should pay out, unlock and save progress, and finish the round.

Today BigBossClear, BigBossModeNext, RivalNext and RivalModeNext in Play_Manager have empty bodies, so a challenge round stalls once its opponent is down. I want one shared clear routine. It adds Data_Singleton.instance.ChallengeClear_BonusGold to Gold only when ChallengeClear_BonusTypeGold is set. It sets ChallengeStage_Clear to ChallengeStageNow + 1 and writes it through ObscuredPrefs under "ChallengeStage_Clear" so the unlock outlasts the session. Then it calls the existing GameOver to end the round. BigBossClear just calls that routine. The two "ModeNext" methods hand off to GameMode_Manager's Make_BigBossMode and Make_RivalMode, because mode setup already belongs there and I don't want a second copy of it here.

Rival mode needs a counter, so I add a public RivalNum. RivalNext increments it and clears the challenge once it exceeds Data_Singleton.instance.RivalLenth. Otherwise it instantiates Rival[RivalNum] at (0, 3.77, 20), rotated -180 on Y. I still need to check whether RivalLenth is a count or a last index, because that decides if the strict comparison reaches past the array. A test should pin three things. Gold is added only when the flag is set. The saved stage value is ChallengeStageNow + 1. And GameOver fires after the final rival, not before.